When an account's rules flow leads an item to a finalize-only node or an ignore node, the import does not treat it as an end point; it should stop there just as it does at a process node. The item should then be finalized only or ignored, without being imported, and that action should be recorded in the process statistics. Separately, an import run should leave no stray working folders behind in the temp folder afterwards.

GetDocProcessExecutionBlock starts at the start node. It follows condition nodes through their first or second end point and returns only when the switch on ActivityType reaches a ProcessNode. A FinalizeEx or IgnoreEx node is therefore not a valid result of the flow, although it names a perfectly good execution container. I will let those two types fall through to the same branch: report "Rules flow result" and return the node as an ActivityContainer. Wherever else the code switches on node types to accept a flow result, such as the container-type classification, the same two types have to be accepted. Whether the node's type later leads to the finalize or ignore path, rather than a normal import, still needs checking downstream.

GenerateWorkingFolder always creates a fresh session folder with a new random prefix. If it is called a second time for the same batch, the first set of folders is abandoned and probably never cleaned up. I will return early when MsgWorkingFolder is already set and AccountTempFolder equals rootFolder combined with name. A different root or name still gets a new set, and the first call still creates one because MsgWorkingFolder is null then. I keep the guard narrow rather than reusing the folders whenever any are set, so that a new batch never writes into an old one's folders. The summary comment needs to say that a second call keeps the folders.

Tests should cover both node types in the flow. The log should say the item "will be finalized only" or "will be ignored", never "will be processed", and the stored InitProcessAction should be LogAndFinalize or LogAndIgnore. A normal import run should leave the temp folder empty.